The proxy business-object classes refer to ReliableChannelHelper, and in sibling files to Types.ObjectType and ITable, by short names. Those names resolve only through the surrounding using directives and namespace nesting. That binding is fragile: once another type or namespace with the same short name becomes visible, these files stop compiling or may bind to the wrong type. I want every such reference to point unambiguously at the intended proxy type, so the build holds up as the namespaces around it grow. The retry and notification behaviour must stay exactly as it is.

Every method in this file follows the same retry pattern. A loop bounded by MaxNumberOfRetryAttempts first checks the session. If SessionInstance.IsServiceAlive and SessionInstance.IsInitializing are both false, it calls ReliableChannelHelper.ForceCheckAlive, passing SessionInstance and the counter nNumberOfRetryAttempts by reference. Otherwise it makes the service call. Any System.ServiceModel.CommunicationException or System.Net.Sockets.SocketException goes to ReliableChannelHelper.HandleCommunicationError with the counter by ref, the exception and the session. The comment in the first block says so directly: the no-call branch still counts against the retry limit, because the helper updates the counter.

The weak point is that ReliableChannelHelper is written as a bare simple name. The namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects does not contain it. It resolves only through a using directive, which is probably the Architecture.Objects import that a sibling file also carries. If a second type of that name becomes reachable through another imported namespace, the compiler reports an ambiguity, or name lookup quietly picks the nearer one. The same risk shows up elsewhere. Types.ObjectType is a relative namespace reference, so inside Business.Objects "Types" could match more than one namespace. One sibling file imports both Architecture.Types and Proxy.Types, and ITable apparently needs disambiguating against the Contracts business-object interface. The exact collision that triggers this still needs a look, but the remedy is the same either way.

I am going to write the fully qualified name, Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.ReliableChannelHelper, at every ForceCheckAlive and HandleCommunicationError call site. I considered two alternatives. A using alias at the top of each file would work; a sibling file takes that route for ITable. But it still depends on the file's using block staying correct, and these files contain many near-identical blocks that are easier to keep consistent when each call site stands on its own. Renaming the helper would touch far more than this layer and is not justified for a name clash. Full qualification is verbose, but it is local, it is explicit, and it cannot be reinterpreted by later imports.

The edge cases are about keeping semantics identical. The counter must still be passed by ref in both the ForceCheckAlive branch and both catch handlers. Otherwise the no-call path would stop consuming attempts and the loop could spin forever while the service is down. Argument order for HandleCommunicationError stays ref counter, exception, session. The deeper-nested block near the end of the file needs the same treatment as the others. Some call sites split the "ref" keyword and the counter across two lines, and I keep that layout so only the type reference changes.

The same qualification has to go into the sibling business-object files that share the pattern. Some of those use a counter called nNbr and also catch a general Exception. The Types.ObjectType uses in UpdateObjectType and ProcessCreateNotification should become Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType, and the ITable alias pins the Contracts interface. Other files in the project with the same short-name usage probably need the same pass, so I will search the whole proxy for bare ReliableChannelHelper and Types.ObjectType references.

The main check is that the project compiles with the colliding names in scope. Beyond that, a test should fix the retry behaviour in place. With IsServiceAlive false and IsInitializing false, the loop should call ForceCheckAlive and still stop after MaxNumberOfRetryAttempts. A CommunicationException or SocketException from the service call should reach HandleCommunicationError and advance the same counter. A create notification should still set the expected ObjectType value.